When a resources set arrives through this path (the admin panel's set, for example), a player's coins, gems or rolls sometimes stay unchanged in the player model even though the request asked for new values. The player model should always take the supplied keys, premium currency and energy, while its cash stays as it is.

In the else branch, the player model is written only where the incoming resources differ from this object's own Keys, PremiumCurrency and Energy, and then SetFullResourcesImmediate(resources, true) runs. The comparison is against this instance, not against PlayerModel. When the instance already holds the new value but PlayerModel has drifted, for example because it was changed elsewhere, the write is skipped and the player model keeps a stale value. The comment also assumes callers fill unchanged fields from these values, which probably does not hold for every caller.

I will assign all three fields on PlayerModel unconditionally. That is simpler than also comparing against PlayerModel, and writing a value that is already equal costs nothing. Cash is still not touched here, because the admin panel's set supplies none, and the comment says so. A test should start with PlayerModel out of sync with the instance, send resources equal to the instance's values, and check that all three player model fields are updated.